The test doc comments in the database tests open with internal labels such as "J1" and "S1 -d". A reader who does not know these codes cannot tell what they refer to. The summaries should describe the behaviour being tested in plain words, e.g. "the -d option", so the tests explain themselves.

The class summary on DatabaseTests starts with "J1 and a document's life in the database". The summaries of ConnectTakesTheNamedDatabase and DatabasesAreOfferedWithTheConfiguredOneAbsent start with "S1 -d:". These look like references to some external numbering. Nothing in the file defines them, so they only add noise. The rest of each sentence already says what is covered: the import job storing tax invoices through IReps, and the connect offering the configured server's databases. I will drop "J1" and turn "S1 -d" into "The -d option", keeping -d because it is the name users type.

This changes comments only. The test names, assertions and the AddOrg setup stay the same, so nothing new needs testing. Other test files probably carry the same labels and should be checked and reworded the same way, so the wording stays consistent across the suite.